The score code no longer agrees with the rest of the game about what the active in-game phase is called. It checks `GamePhase.IN_GAME`, while other controllers use `READY`, `RUNNING`, `BATTLE` or `PLAYING` for the same idea. It also reaches the JSON decoder through a namespace-qualified name, and it tests the hell-mode start phase against a "none" state. The score controller should compile against the shared names. Combos, gold, distance, time, score and damage should still be counted only while the player is actually playing, during teleport where that already applies, or in the final berserk.

Today every scoring entry point in ScoreController is gated on `PhaseController.Instance.CurrentGamePhase` compared with `GamePhase.IN_GAME`. AddCombo, AddDistance and AddGivenDamage return early unless the phase is IN_GAME or the final berserk is running. AddGold and AddScore also let TELEPORT through. AddTime returns early for any phase other than IN_GAME, even during the berserk. The per-frame update adds to `stagePlayTime` only in IN_GAME. Looking across the project, the same "player is in control" phase has several names: InputController uses PLAYING, HeroController uses BATTLE, ActionAddQuestCount uses RUNNING, SoundController uses IN_GAME, and ActionGiveDamage compares against READY. The phase is being settled on a single `GamePhase.PLAY`, so these old names probably no longer resolve, and ScoreController will not build until it follows.

The fix here is a rename of each comparison, not a rework of the gating. Each condition keeps its exact shape: the same `!=` or `==` against the play phase, the same TELEPORT allowance in AddGold and AddScore, and the same `IsInFinalBerserk == false` escape. I considered pulling the repeated "is playing or berserk" test into one helper, since the code invites it. But the checks differ slightly from method to method. AddTime ignores the berserk flag in its first check, and two methods allow TELEPORT. A helper would either blur those differences or need parameters. Keeping the edit to the enum member keeps behaviour identical.

The hell-mode branch of AddTime compares `HellModeController.Instance.StartPhase` with `HellModeStartPhase.NONE`. When it matches, it moves the state to GAUGE_UPDATE and calls `SetGaugeUpdateProgress(2.0f)`. That initial state is now named READY in the hell-mode controller, so I switch the comparison to READY. The transition and the 2.0f value stay the same. I should confirm that READY really is the value the hell-mode controller starts in before play. If it is not, the gauge phase would never start and time would stay frozen.

The two JSON loaders, the tile-data storage read and `LoadTeleportPriceData` reading "Teleport.json", call `Telreto.MiniJSON.jsonDecode`. Other code, such as the new TextManager in `Telreto.FxR`, calls plain `MiniJSON.jsonDecode`. So the decoder is probably reachable without the `Telreto` qualifier now. I drop the qualifier so both loaders resolve the same class. I still need to check that ScoreController, which appears to sit outside any namespace, actually sees an unqualified MiniJSON. If it doesn't, the build fails at exactly these two lines.

Other places also have to move to PLAY in the same step, or the build breaks: SoundController, ActionGiveDamage, ActionAddQuestCount, HeroController (including the teleport-availability check) and InputController. Any remaining references to IN_GAME, PLAYING, BATTLE, RUNNING or the old NONE start phase elsewhere need a search. One of them deserves a closer look. ActionGiveDamage's check is changing from READY to PLAY, which is not a pure rename, so the "ignored" HUD may show in different phases there.

A test should fix the gating behaviour:
- With the phase at PLAY, combo, gold, distance, time, score and damage all accumulate, and `stagePlayTime` grows.
- With the phase at TELEPORT and no berserk, only gold and score change.
- In any other phase with the final berserk active, combo, distance, gold, score and damage still count, but AddTime does nothing.
- Inside PLAY with the berserk active, a negative time delta is ignored.
- In hell mode, the first AddTime while StartPhase is READY switches it to GAUGE_UPDATE.
- Both JSON loaders decode their tables without error.